The countdown timer speeds up whenever its component is disabled and then enabled again, because it then loses more than one second per second. Its level-fail check only fires on exactly zero, so it can miss. I want it to lose one second per second however often it is re-enabled, and to fail the level once when it reaches or passes zero.

Right now `OnEnable` starts `TimeCounter`. That coroutine keeps itself going by starting itself again at the end rather than looping, so every enable adds one more independent chain. Turning the component's `enabled` off and back on probably does not stop the running chain, so afterwards two or more chains each take a second off. The display then jumps, and the count drops faster than one per second. I'll call `StopAllCoroutines` at the top of `OnEnable` so each enable replaces the chain instead of adding one. I still need to confirm that nothing else on this behaviour runs a coroutine that must survive a re-enable.

`Update` fires only when `TimerVal == 0`. The value can step past zero, for example if it is set to a non-integer or ticked twice, and then the level never fails. I'll change the test to `<= 0` and keep the `Stop`/`initalized` guards so it still fires once. A test should set `TimerVal`, toggle `enabled` off and on, check that one second later exactly one second has gone, and check that the fail screen shows once the count runs out.